When the form is opened without NsrxxForm, the source-number dropdown starts out empty, even though the source-flag dropdown already shows its first flag. The user has to pick a different flag, or re-pick the same one, before any registered sources show up. The source-number list should match the flag on display from the start: land sources for the land flag, house sources for the house flag. It should also refresh correctly every time the flag changes, and no source should be preselected. When NsrxxForm is present, the form should behave as it does today.

Today `SYBZChanged` does all the work. It clears `DatatableSYBH` and `etaxLabel5` and then reads the flag from the row-2 combobox. It then fills the table from the registered land sources (`HXZGSB01685Response`) when the flag is "1", or from the houses' `fybh`/`fwzldz` otherwise, and resets the row-3 selection. `GetSYBHList` only adds rows when NsrxxForm supplies them. Otherwise nothing runs until the flag's change event fires. The first flag is shown from the outset but never "changes", so the list stays empty. Its doc comment even says so.

I'll move the filling logic into a method that takes the flag code as a parameter, and keep `SYBZChanged` as a thin wrapper that passes the combobox's selected value. In the no-NsrxxForm branch, `GetSYBHList` can then call it with `sybz[0]`, the flag the dropdown lists first. I prefer this to forcing a selection change on the flag combobox, because that would depend on when event handlers are wired up. I'll also rebind the row-3 combobox to `DatatableSYBH` through `BindComboBoxDataSource` on `tdsybh` after each fill. That way the control picks up the rebuilt table, which it probably doesn't reliably do when only the rows change. I'll keep `SelectedIndex = -1` afterwards, so no source is preselected and `etaxLabel5` stays blank until the user picks one.

I still need to check that `sybz[0]` really matches the first item the flag combobox displays. I also need to check that the binding done here doesn't clash with any binding `createSYBH` sets up. A test should cover three things. Without NsrxxForm, the list is filled with the first flag's sources on load. Switching flags replaces the list and clears the address label. With NsrxxForm, the single supplied row is still used.